There is no test today proving that a server-queued in-app offer popup (type 27) renders correctly and works end to end. Its text lines should show in their named fonts, and tapping its first button should claim the rule the server named. The popup should also count as consumed, so regressions in this flow get caught.

The existing social tests build a Program from a JSON popup queue. One of them queues a name popup (type 16) and checks what reaches the server. The offer popup message is richer. It carries a background image under {base}, line elements that each pair a font with text, and numbered action elements. Action one names a rule and action two carries only an id. Nothing pins down that the lines come through with their fonts or that btn1 maps to the rule named on action1.

I'm adding a test that queues an offer with Seq 6. It has two lines, "Big offer" in PNB and "today" in TSPR. It waits until both InAppLine_TSPR and the "Big offer" text are visible, so both the font and the content are checked. Then it taps btn1 and waits for a single result. It asserts that Claimed contains "action:OfferRule:" and that PopupsConsumed is 6, which matches the Seq, so the consumed marker has to follow the popup's sequence number. The production code probably handles this already, so only the test changes.